The EdgeCollider2D GetComponentInChildren block names its local collider variable auto_EdgeCollider2DIn_1, an opaque identifier that makes the method harder to read and review. It should use a plain, descriptive name that matches the sibling EdgeCollider2D blocks, and the block's behaviour should not change.

Right now In() casts EdgeCollider2DIn.Value with "as" into auto_EdgeCollider2DIn_1. If that is null it sets errorMessage to "EdgeCollider2D Instance is NULL" and fires Error. Otherwise it calls GetComponentInChildren with the cast tIn value, echoes tIn to tOut and fires the default trigger. The only trouble is the variable name. It says nothing about what the variable holds, and the same pattern shows up across the related EdgeCollider2D blocks, so I'm renaming it to edgeCollider2D here and in the same way in the siblings.

I'm keeping this a pure rename. The cast and the null test, which still catches a destroyed collider through Unity's overloaded equality, stay as they are. So do the one-argument overload, the output order and the comments. I won't tighten the unchecked tIn cast as part of this, because that would change behaviour. The existing tests should pass unchanged: a null collider goes to Error, a matching child component comes back as result, and no match gives null on Exit.